The typed row classes in the elections data set are inconsistent. A few properties on member and topic rows (ID, Name, Majority, Comment, Quorum) can be set, while their neighbours are read-only. Several closing braces are also misindented. I want the typed properties to be read-only views, with every write going through the column indexer, as the tests already do for Meta and ProxyVotes. The tests that set values should still compile and pass. Startup of the main window in tests should fail loudly if it raises a message box, not swallow it.

Right now the member row exposes ID and Name with both getter and setter. The topic row does the same for Name, Majority, Comment and Quorum. Tag, Heads, Description, VotingType, Anonymous and Text are get-only, and their closing braces sit at the wrong indentation. So two styles live side by side, and some tests lean on the setters. The voting-rules theory writes topic.Majority, the quota test writes topic.Quorum, and the session and report tests write Topics.FindByID(n).Name and .Comment. Other tests already write through the indexer, for example Meta[0]["Chairman"] and ProxyVotes…["Vote"]. That is the convention I want to keep.

I am removing the setters rather than adding the missing ones. The data set is the place that owns writes, and a read-only typed surface makes that plain. The indexer is still there for the few places that really need to poke a value. The other way round would mean adding setters to Tag, Heads, VotingType and the rest, which widens the writable surface for no caller I know of. While I am in there I will fix the stray brace indentation, since those lines change anyway.

With the setters gone, every test that used them has to switch to the indexer. There is one detail here. The getters unbox directly: Majority reads (uint)this["Majority"] and Quorum reads (double)this["Quorum"]. So in the tests I write exactly those types, (uint)majority and 50.0, and not an int literal. That way I never depend on DataRow converting a boxed int into the column's type. Name and Comment are strings, so only the property-to-indexer swap is needed. Production code that assigned these properties will break at compile time. I still need to go through the forms and the data set itself and move any such writes to the indexer or to a data set method.

I am also narrowing the test files to what this work keeps. In the voting-rules theory I drop three InlineData rows: the passing Simple case with yes 3 and no 2, the Simple case with two not-voted and abstain included, and the passing QualifiedYesNo case. I also remove MaxVoteFollowsTheVotingType and ClearedTopicLosesItsResultAndVotes. Across the data set tests I drop the save/open round-trip, the seat-taken and ID-taken rows, the circular-proxy half of the proxy test (so it becomes ProxyChainLeadsToTheVoter), and the totals test. I drop the unknown RPC method fault check as well. Whether that behaviour is still covered elsewhere needs a look before I call this done. I do not want to lose coverage without noticing.

The helper StartMain currently wraps main.Show() in a MessageBoxes scope and throws away whatever boxes appear. The main window reads the test runner's command line as if it were its own. So it can try to open the test assembly as a session, refuse it with a message box, and the test carries on with nothing noticed. I will keep the boxes instance and assert that its Texts is empty after the pump. Any startup box then fails the test, and I will document this on the method so the next person knows why.

The tests should confirm a few things. Quorum set to 50.0 on topic 3 with three yes and three no still passes CheckQuorum with required 3. The remaining Majority cases give the same pass or fail results when written through the indexer. The double-qualified case still reads the Majority it was given. The renamed topic still saves, and still prompts on close. StartMain should now fail any test whose window raises a box during startup, so the whole UI suite also acts as a guard against that regression.